Saving an app configuration is defined twice in the apps managers. One definition is a thin wrapper that carries the "saveappconfiguration" action registration. The other saves the configuration and its form roles inside a single transaction. The API should be served by that transactional save alone.

In this file, SaveAppConfigurationAsync(ActionRequest, Requests.AppConfiguration) carries the ActionMethod attribute with UniqueName "ellano_navigation_appconfiguration_save". It converts the request through ToEntity<AppConfigurationEntity>() and hands it to an entity overload. Another file in the same namespace has a method with the same name and parameter types, with no attribute. That method saves the configuration and, for form-type settings, its form roles in one transaction, and rolls back on any failed save. Two members with the same signature probably collide if these are parts of one class, and only the wrapper is registered. So the endpoint misses the form-role handling.

I'll delete the wrapper here and put the same attribute on the transactional method. That file then needs the Ellano.Platform.DataSources.Attributes using. UpdateMarketPlaceTenantsAsync is duplicated the same way and needs the same move. I still have to check whether anything else calls the entity overload. A test should show that the save action resolves to the transactional method, saves form roles for form-type settings, and rolls back when a save fails.